In the terminal connection code, the Lan branches are picked by comparing GetConnectionType() against the bare number 0. That makes the intent hard to read and easy to break if the meaning of the values changes. The checks should state plainly that they mean a LAN connection.

Two places in this class compare GetConnectionType() to the literal 0. One is Connect(), which for Lan calls ipProcess() and returns early. The other is the request-framing code, which builds a Lan message with one set of string-table framing around the body length, body and session step, and a Serial message with different framing. The existing comment even has to explain that 0 means Lan. That is the smell: a magic number that needs a comment to be understood. I'll compare against ConnectionType.Lan in both places. I'm assuming GetConnectionType() returns a ConnectionType enum and that Lan is its zero member, so behaviour stays identical, but I still need to check that declaration.

I could add a helper such as IsLan(). With only two call sites, though, comparing directly to the enum member is clearer and changes less. I should also search the project for any other spots that compare the connection type to 0 and update them the same way. The framing strings come from a string table, and I'm leaving them alone. For tests, I want Lan to still route to ipProcess() in Connect(), and the framed request text for Lan and for Serial to stay exactly as it is today.